The transfer page builds its list from the old per-page collections of transfer dates and transfer info. Other pages now read these from the shared loaded-object store. This page should use the same shared data, so all pages show the same transfers and the old collections can go away.

Today the loop walks TransferLists.reload_trDataList and matches each TransferDate to a TransferInfo in TransferLists.trDataList by the player's memory address. The match drops a dated transfer that has no info entry, and with duplicate entries it takes the first one. I want the loop to take ObjectManager.TransferDates and ObjectManager.TransfInfo instead, as the other pages now take ObjectManager collections for proposals, staff and players. Then this page reads the same loaded data as the rest of the GUI, and the old TransferLists fields can probably be removed. The matching predicate and the null check stay as they are, so none of that behaviour changes.

I also build StaticTransfer with an object initializer that sets Info and Date, not the two-argument constructor. I assume StaticTransfer now exposes settable Info and Date properties, and I still need to confirm that. The file also needs a using for FMRTE_Framework.DataManagment. A test should check three things: an unmatched date is skipped, the first of duplicate infos wins, and each entry's Info and Date are set.